The reference lines drawn from each data point out to the four plot edges are handled separately in the chart helpers and in the bootstrap plotting code. They should be drawn consistently in every place: in the line format of the point's group, with the fill following the symbols when lines are formatted by group. Clamping to the plot bounds and the inset for axis line width must stay as they are. Dot plots, including rotated ones with categories on the vertical axis, need the same group-aware line drawing.

Each of these plotting loops has four blocks, one per entry in plot.DataLine. DataLine(0) is a horizontal line from the left bound to the point, or across the whole width once the X value passes plot.Axis(3).Ref.Maximum. DataLine(1) runs from the point to the right bound, or across the full width when X is below plot.Axis(3).Ref.Minimum. DataLine(2) and DataLine(3) are the vertical versions. All of them are inset by halfWidth, which is half the matching axis line's style width. Every block calls LineRenderer.DrawDataLine with a direction, two endpoints, the group index, the DataLine's Line data, plot.Symbols and the graphics object.

I want one line-drawing entry point for plot lines whose behaviour is explicit. It should select the group on the line data, resolve the effective format from the line groups and the symbols through GetLineFormat, and pass that to DrawSimpleLine. That makes "fill follows symbols when grouped by line" a property of the routine itself, not something every caller has to get right. I won't change DrawDataLine in place. Other callers may depend on what it does now, and I'd need to check them before touching it. A new routine with the same parameter order lets me switch these call sites with a straight rename and no risk to anything else.

The signature matches the old call shape exactly: direction, px1, py1, px2, py2, groupIndex, LineData, Symbols, Graphics. That keeps every endpoint expression untouched, including boundX1 + halfWidth, boundY2 + halfWidth, pLftNew/pRgtNew, leftEdge/rightEdge and so on. It also leaves the clamping branches in each file as they are. Setting LineData.Grp inside the routine should not leak back to plot.DataLine(n).Line, because LineData is passed ByVal. That only holds if LineGroupsStructure really is a structure and not a class. The name suggests a structure, but I should confirm it.

For dot plots I'm adding an overload under the same name that takes a Rotated flag, the group index, the endpoints in category/value terms, line and fill data and a MetaType. It forwards to DrawConnector. When Rotated is true it swaps x and y within each coordinate pair and draws horizontally. Otherwise it draws vertically with the coordinates as given. The VertDirection argument is accepted but not used yet. I'll leave it in the signature so the callers I still need to wire up match it, and I'll check whether anything should pass it through.

The other files with the same four-block pattern change the same way: the second ChartHelpers partial using xPix/yPix with the extended frame edges, and BootstrapModule, where the calls are split across lines with continuations. Some edge cases need care. halfWidth stays 0 when the relevant axis has no line style, so the line runs exactly to the bound. The full-span branches have to keep their inset ends in the right order, for example boundY1 - halfWidth up to boundY2 + halfWidth for the verticals. A groupIndex beyond the line or symbol groups depends on how GetLineFormat copes with it, and that still needs a look.

Tests should draw a grouped scatter plot with all four data lines enabled and check two things. First, each line's colour and width match the group's resolved format, and the fill follows the symbol colour when grouping is by line. Second, endpoints are unchanged for points inside the range, past the maximum and below the minimum on each axis. A rotated and an unrotated dot plot should show the connector running along the value axis in each orientation.